The image-file picker in the property editors builds its list from the skin directory using a local variable named `fneTemp`, which says nothing about what it holds. It should have a clear name so the listing logic is easy to follow. The editor's behaviour must not change.

The editor reads every file in `m_image.Skin.Path`. For each one it takes the part after the last `CSkin.DIRECTORY_SEPARATOR`. It adds that name to `m_listbox` if it ends in ".bmp" or ".png". The local holding that name is called `fneTemp`, an unclear abbreviation that makes the loop harder to read than it needs to be. Other editors are getting the same treatment: `parameterType` becomes `parameterGroup`, `typeRect` becomes `frameRect`, and `lstStyles` becomes `lstFonts`. So here I rename the local to `fileName`, since that is exactly what it holds.

This is a pure rename of a method-local variable, so nothing outside the method changes. The case-sensitive extension check stays as it is, and the existing comment still notes that files such as .BMP are not listed. I am not fixing that here. A test only needs to show that the listed names are unchanged for a directory with mixed files.